The launcher shows wrong uptimes and mishandles the SQL fallback. After a day of running, the Agent and Control Service uptimes drop the days, so 1 day 2 h 5 min reads "02:05:00". When the newest Agent fails its SQL database check, the launcher does not start the previous Agent. The Control Service exit check can also miss that failure. Uptimes should count total hours, and an SQL failure should start the previous version of the program that failed.

The uptime text uses the "hh" custom format, which is only the hours within a day, so days are dropped. I want total elapsed hours, so I'll write `(int)diff.TotalHours` padded to two digits, followed by minutes and seconds from the TimeSpan format. Long uptimes simply get more hour digits. A test should give 1 day 2 h 5 min and expect "26:05:00", and a short span should keep its leading zeros.

The Agent fallback calls `LaunchModule.StartStop` with `this.ProcessCS`. StartStop kills a live process and returns null, and it only starts a version when the process passed in is null or has exited. So if the Control Service is running, this call kills the Control Service and leaves the Agent stopped. Passing `this.ProcessAG`, the Agent that just exited, makes StartStop skip the kill and start the version after the newest. When only one version is installed, it returns null, which is acceptable.

In the Control Service exit handler, the check reads `this.ProcessCS?.ExitCode`. That field may already be null or point somewhere else when the handler runs, so the failure can be missed or the read can throw. The handler already holds the process that exited as `proc`, so I'll compare `proc.ExitCode` with `_sqlCodeError`. Tests should check that an Agent exit with that code starts the second-newest Agent without touching the Control Service, and that a Control Service exit with that code brings up its previous version.